A door standing on the bottom of an external wall is not cut out of that wall's surface in surface discovery. The wall's area therefore includes the door, which throws off the net wall area. Openings that sit on the wall's base should become holes in the wall strip, the same as openings higher up the wall.

Today each non-ground rigid strip of the wall takes as inner polylines only those opening outlines whose height span fits inside the strip's AbsoluteHeightSpan. An opening face starts 0.001 below its sill (GetLeftFace). So when a door's sill coincides with the wall's bottom, the opening span begins just below the strip's bottom. Contains then rejects it, and the door never becomes a hole. Windows higher up are unaffected.

The narrowest fix is to test containment against a span whose bottom is lowered by 0.002, keeping the top unchanged. That covers the 0.001 offset with some margin. Changing GetLeftFace would affect other consumers of opening faces, so I leave it alone. Ground strips still get no holes. A test should build a wall with a door on the floor level and a raised window, then check that both become holes in the net wall surface, each with its own opening surface and joined bridges.